The generated wrapper methods on BigWallNut (Start, FixedUpdate, Update, Instead, the two trigger handlers, Crashed, Die and the constructor) each pass their argument block to il2cpp_runtime_invoke through an explicit cast to void**, even though the local is already declared as void**. The cast adds noise to every call site and hints that the types disagree when they do not. I want these calls to read plainly, with the argument block passed as it is. Behaviour must stay exactly the same: the same method pointers, the same virtual or direct dispatch, and the same exception checks after each call.

Each wrapper in BigWallNut builds an args local and hands it to IL2CPP.il2cpp_runtime_invoke together with a method pointer and __this. It then passes the out ret to Il2CppException.RaiseExceptionIfNecessary. The methods without parameters declare `void** args = null`. The ones with parameters, Instead, Crashed and Die, declare `void** args = stackalloc void*[n] { ... }`. So in every case the local already has the exact parameter type, and the `(void**)args` cast at the call is an identity conversion. It compiles to nothing and only makes long lines longer. It may also lead a reader to think a reinterpretation happens there.

The fix is to drop the cast and pass args directly. I considered going further and making all the wrappers look the same. Some take __this from this.Pointer, and others take it from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). That difference could affect how a null wrapper is handled, so it is not a pure cosmetic cleanup and I leave it alone. In the same way, the choice between a virtual lookup through il2cpp_object_get_virtual_method and a direct invoke stays as it is. The private trigger handlers and the constructor keep invoking their method pointers directly. Start, FixedUpdate, Update, Instead, Crashed and Die keep resolving through the object's virtual slot so that a subclass override runs. The existing comments that explain this remain accurate.

I checked two edge cases. The first is the null args in the parameterless methods. Passing a null void** without the cast is the same value with the same type, so nothing changes. The second is the stackalloc initializers that take the address of value parameters such as damage, reason, num and num2, and that store the zombie pointer cast to void*. Those element casts are still needed, because each element has to be a void*. Only the outer cast on the whole block is redundant. Instead still unboxes its result as a System.Boolean after the exception check, and that order is unchanged.

The same cleanup applies to sibling wrappers such as BigChomper and BigPumpkin, where args is also declared void** and the cast can go. Other classes build their argument block differently. UltimateMachineNutZombie uses an nint* from stackalloc nint[n]. There the (void**) cast is a real pointer conversion and has to stay. In those files the cleanup is limited to the redundant (Il2CppObjectBase) and (Il2CppObjectBase)(object) casts on this and on object arguments. For BigGatlingRaised I will check each call site's declared type before touching a cast, because its args is IntPtr*. I will only remove a cast where the source type already matches.

The main risk is hitting a wrapper whose local is not void**. In that case removing the cast would either fail to compile or, in the worse case, still compile through some implicit conversion I have not thought of. Pointer types in C# have no implicit conversions between them except to void*, so a mismatch should show up as a compile error rather than a silent change. Building the whole project is the first check.

For verification, the compiled IL for these methods should be identical before and after, since an identity cast emits no instruction. A smoke test in the game would go further. It should place a BigWallNut, let it take damage so that Instead and Die run, and let a zombie touch it so that the trigger and Crashed paths run. That confirms the arguments still reach the native side in the right order and that the dispatch is unchanged.